In the NSF export code, the local variables holding the Notes database directory and the opened database have misleading names. The directory object is called `db` and the opened database is called `d`, so every `db.OpenDatabase(...)` call and every loop over `d.Views` reads as if the roles were swapped. That makes the mail-versus-address-book detection and the copy-and-reopen fallback harder to follow and easier to break. The names should say what each object is, with no change to behaviour.

Right now the code builds a `NotesSession`, gets the directory with `GetDbDirectory("")` and stores it in `db`, a `NotesDbDirectory`. It then opens the file at `global_var.nsf_path` into `d`. If that throws, the catch falls back to opening the copied `nsf_name.ToUpper() + "1.nsf"` into the same `d`. After that, `d.Views` is walked three times: once to find a view named exactly "($Inbox)", once in the mail branch that updates progress labels, and once in the contact branch. Calling the directory `db` is the main confusion. A reader expects `db.Views` to be valid, and `d` tells the reader nothing.

I'll rename the directory to `dir` and the database to `db`. That keeps `db` for the thing that really is a database. It also matches the naming I'm using in the other export files, where `dbs` and `db` get the same treatment, so the files read the same. I could give `d` a longer name and leave `db` alone, but then the directory would keep a name that says it is a database.

Because this is a pure rename, the risk is a missed use. Every use of `d` has to become `db`, and every `OpenDatabase` call has to go through `dir`: the first open, the fallback open, and all three `foreach` loops. The compiler will catch any leftover `d`, but a stray `db.OpenDatabase` would also fail to compile once `db` is a `NotesDatabase`, so both kinds of miss surface at build time. For testing, exporting one mail NSF and one address-book NSF should give the same output as before, including when the fallback copy path is used.